Some private helpers in the barcode drawing code use one-letter names that say nothing about what they hold. The string parameter of IsNumeric and CalculateCheckDigit is called `e`, and the local in SaveAsImage and IsNumeric is called `p`, which means a char array in one place and a Bitmap in another. These methods are hard to read and easy to misread. Give them names that describe their contents. Behaviour must stay exactly the same.

Three methods carry the opaque names. IsNumeric takes `e` and copies it into a char array `p`. It rejects a string whose length differs from `length` when `length` is positive, then checks digits by index from `length-1` down to 0. CalculateCheckDigit takes `e` and walks it backwards, splitting the digits into odd and even sums. SaveAsImage creates a 24bpp Bitmap `p`, draws into it through `this.graphics`, saves it, and disposes it in a finally block. Because `p` is a char array in one method and a Bitmap in another, and `e` looks like the usual event-args name, a reader has to re-learn each method.

I will rename only: `text` and `chars` in IsNumeric, `digits` in CalculateCheckDigit, and `bitmap` in SaveAsImage. CalculateCheckDigit already calls its array `chars`, so the two methods will match. Parameter names matter to callers only through named arguments. These methods are private, so every call should be inside this class, and those calls probably pass arguments by position, but I will check. I will not touch the logic here, including the loop bounds in IsNumeric when `length` is 0 or negative. A cleanup that also changed behaviour would be harder to review.

Every use of the old names has to change together. In SaveAsImage that means `Graphics.FromImage`, the `Save` call and the `Dispose` in the finally block. No new tests are needed because nothing observable changes. The existing tests for numeric checks, check digits and image saving should still pass unchanged, and a clean build confirms that no old name is left behind.